Several places in the code still hard-code strings that already have, or should have, a single named definition. In the code display, the lower-than and greater-than condition tokens are printed as bare "<" and ">", while the sibling operators use their defined constants. The process-line text looks up localization under a literal category name. The code-data loader begins copying tokens at a magic index. The game and UI managers likewise use literal stage and tutorial keys. The aim is for these values to come from one shared definition each, so a later rename or format change cannot leave copies out of step.

In the token layout code, the condition-operator switch appears twice, in near-identical form. Each case matches on a constant like DEF_COND_NOTEQUAL or DEF_COND_LOWEREQ and passes that same constant to createTokenText as the display text. Only the DEF_COND_LOWER and DEF_COND_UPPER cases break the pattern and pass the literals "<" and ">". They probably match the constants' values today, but if either constant changes, the case label follows while the display text does not, and the token silently renders differently from what it matches. Passing the constant in both copies of the switch makes those cases read like their neighbours.

The LINE_TYPE.PROCESS case calls CommonLocalizer.getText with the literal "FUNCTION" as the category. The other files now reach into CommonLocalizer for named keys such as DEF_STAGETUTORIAL, DEF_STAGEGOAL and DEF_CATEGORY_STAGE. So I want a matching DEF_SOURCE_FUNCTION there, holding the same value, and I use it here. I still need to confirm that CommonLocalizer declares it as a const string with exactly "FUNCTION". A typo there would turn every process line into a missing-text lookup.

When the code data is parsed, the token array is filled by looping from a bare 4 up to DEF_INDEX_JTRUE. The upper bound is already named, so the lower bound should be too. I use DEF_INDEX_CODE, which has to equal 4 so the same fields are copied. The range stays half-open, stopping before DEF_INDEX_JTRUE. I should check whether DEF_INDEX_CODE already exists next to DEF_INDEX_JTRUE. If it does not, I add it there with the value 4, and I check that nothing else in the parser hard-codes that offset.

Keeping the same cleanup across files matters. GameManager builds PV_StageID from "STAGE" plus the number and passes "START" and "GOAL" as tutorial items. UIManager switches on those same strings in its Bit-Run handling. These are keys into the localizer data, and a mismatch between caller and switch would make a tutorial page quietly do nothing. Routing both sides through the CommonLocalizer constants keeps them tied together. UIManager's switch needs those members to be const rather than readonly, or the case labels will not compile.

This is meant to change no behaviour, so a test should pin down that nothing moves. A code listing using < and > should render the same token text as before. A process line should still resolve its localized text. A parsed line should still produce the same ArrToken, starting at the same field. A stage should still report its tutorial item count and show its start and goal tutorials with the same poses.